The deep learning dialog no longer builds against the updated shared libraries (the ZENLEVIO controls and the shape and canvas APIs it uses). ROI shapes no longer give their ellipse the way this dialog reads it. The non-deletable ROI modifier tool is built differently now. The canvas adjustment call no longer takes the extra argument the dialog passes. Please bring the dialog in line with the new APIs without changing what users see. Ellipse ROIs must still load and show correctly, the ROI must stay editable but not deletable, and the canvas must still fit its content when the image size changes.

Today the dialog reads an ellipse ROI through `roi.Ellipse` and passes it to `ellipse.Import` in two places: when the ROI is restored and when the ROI shape is shown. It does the same through `shape.Ellipse` when it builds an `AssociatedRoiShape` for the rectangle case. It builds `NotDeletableModifierTool` with a single `boundingBoxModifier`. When the image size changes, it calls `AdjustCanvas(AdjustmentType.Content, false)`. After the library update, none of these match. The ROI now exposes its ellipse as `EllipseBox`, and the importable value is its `Box`. The modifier tool's constructor takes a list of `IShapeModifier`. `AdjustCanvas` is called with only the adjustment type. Some of the types involved now live in `ZENLEVIO.Controls`, so that namespace needs importing here.

I'll follow the new signatures directly rather than wrap them. `roi.EllipseBox.Box` is the same data `Import` expects, so I'll use it at every call site instead of adding a local helper that recreates the old property. For the modifier tool, I'll pass a one-element list holding `boundingBoxModifier`. There is only one modifier, and the existing wiring for `CursorChanged`, `ChangeCommitted` and `PropertyContextMenuValueChanged` stays as it is. For `AdjustCanvas`, I'll drop the second argument. I still need to check that the one-argument form behaves as the old call with `false` did, since I can't assume that from the call site alone.

This is part of a wider migration. Other dialogs and controllers in the same area need matching updates, such as translator namespaces, message box link types, renamed enum members and changed method arguments. Those go alongside this, and this file should only take the pieces that touch it.

Tests should check four things. First, an ellipse ROI restored from saved data and shown via `ShowRoiShape` ends up with the same geometry as before. Second, the rectangle branch that builds an `AssociatedRoiShape` still imports the expected box. Third, edits made with `roiModifierTool` still reach `OnRoiChanged`, and the tool still refuses to delete the ROI. Fourth, loading an image of a different size still triggers the content adjustment and resizes the overlay layers to match.